This fill-property editor reaches the shared file, resource, conversion and picture helpers through short local aliases (File, Module, Convert, Picture), and those aliases point at different containers. The same file already calls iasm.Picture and iasm.Language directly, so it mixes two ways of naming the same helpers. The bare names File and Convert also look like the .NET types of the same name. I want every helper call in this editor written in one explicit, iasm-qualified form, consistent with the other client files, with no change in what the editor does.

Right now the file declares four using aliases: File, Module and Convert point into sydetro.velrania, and Picture points at sydetro.ixsaFen.Picture. The body then calls File.FileExist, File.CopyFile, File.DeleteFile, File.GetFileHash, File.GetFileSize, File.OpenBinary, File.SaveBinary and the path helpers, Module.GetAppResource for every message and label, and Convert.FormatByte in RefreshImageInfo. Yet the parts import already calls iasm.Picture.GetImageWidth, and the filter code checks iasm.Language. So one file names the same helper family in two ways. Why velrania and ixsaFen are split like this is unclear to me, and I would rather not depend on it.

The real problem is readability and consistency. A bare File or Convert reads as System.IO.File or System.Convert, and only the alias at the top says otherwise. The other client files I am touching follow the same pattern: they drop their File, Version, Process, Module and Picture aliases, which point at sydetro.iasm, and write iasm.File, iasm.Version and so on at the call site. This editor should match them.

I could keep the aliases and just retarget them, but then the iasm.Picture and iasm.Language calls that are already here would still sit beside alias-based calls. Qualifying every call is more verbose, but it makes each call show where it goes, and it removes the shadowing of framework names. For iasm to resolve here I bring sydetro.ixsaFen in with a using static directive. That probably exposes iasm as a member of it. I still need to confirm that it resolves to the same helpers the aliases reached, so that FileExist, CopyFile with overwrite true, GetFileHash and the rest do exactly what they did before.

The risk is in the edge cases. Once the aliases are gone, any bare File, Module, Convert or Picture left anywhere in the file binds to something else or fails to compile. If System.IO or System.Reflection is imported, a missed call could quietly compile against the framework type, or fail only on an overload mismatch. So I have to find every use, including the ones in code paths rarely run. These include the parts-library import with GetFilePathOneParent and GetFileLastPath, the GIF editor check, and the transparency dialog, which deletes its temp file whether it was accepted or cancelled. I also need to check that the static import adds no other members that clash with names already used in this class.

No behavior should change. The comparison of OldFillData.ImageInfo with the temp file's hash, the rule that VectorIMG.Tag is set only when the file exists, the enabling of btnTransparent from whether RealImageFileName exists, and every resource key with its Korean fallback text all stay as they are. Only how the helper is named changes. The other files also drop usings that are no longer needed. I leave the rest of this file's usings alone unless the build says otherwise.

To test it, the project must build with no remaining alias references. Then a smoke pass should cover the same behaviors as before. Selecting an image with and without its original file should toggle the transparency button correctly. The empty-library messages should still show the right localized text. Importing a parts library should still copy the thumbnail and save the .PTS file. Picking a GIF or vector file should still copy it into the project image folder.